The tray-spawning and game-over code in the container script is noisy. Every tray emptiness check goes through `transform.transform` instead of one `transform`, and every shape spawn casts the result of `Instantiate` to `GameObject` even though it already is one. There are more than twenty of these near-identical blocks, so the noise makes them hard to read and review. Nothing is broken for players. I want this tidied so the tray checks and spawn calls read plainly, with exactly the same gameplay: same spawning, same tray checks, same game-over decisions.

The coroutine at the top of the script loops forever. When Container1, Container2 and Container3 all have no children, it waits 0.2 seconds and spawns three new shapes. For each tray it rolls `Random.Range(1, 22)`, picks a prefab from `GameBoard.Instance.shapes`, instantiates it, parents it to the tray, and resets its local position and scale. A second routine waits 0.5 seconds and then decides game over. It looks at which trays still hold a child, runs the matching `ContainerNFillingPossibility` calls, and reads the `containerNCanFix` flags. Both routines test tray occupancy with `GameObject.Find("ContainerN").transform.transform.childCount`.

The double `transform` does nothing harmful. A Transform's own `transform` property returns the same Transform, so the second hop is redundant and only lengthens long conditions. The `Instantiate(prefab) as GameObject` pattern is similar. Unity's generic `Instantiate` returns the same type it is given. If `shapes` is typed as GameObject, the `as` cast is a no-op that adds clutter in every branch. Across one emptiness check, seven game-over conditions and roughly twenty spawn branches, this is a lot of noise.

I am keeping the edit to removing those two redundancies and nothing more. Other cleanups are possible. The repeated `GameObject.Find` calls could be cached in fields, and the twenty-one near-identical spawn branches could fold into one indexed lookup. Both would change structure and lookup timing, not just spelling. They need their own review, especially the branches whose index does not follow the pattern the surrounding comments describe. Mixing them in would make this change hard to verify as behaviour-neutral. For now every branch keeps its own prefab index, parenting, position and scale code.

The one thing I must confirm is the declared type of `GameBoard.Instance.shapes`. If it is a GameObject array or list, the generic overload gives back a GameObject and the assignment compiles as before. If it is typed as Object or as some component type, dropping the cast breaks the build or changes what `newShape` refers to. In that case I would need to keep an explicit conversion. I will check that declaration before relying on this. With `as`, a mismatched type quietly produced null; with a direct assignment the compiler complains instead, which is a better failure mode anyway.

Nothing else should need touching. The conditions keep the same comparisons: `== 0` for the all-empty check, and `> 0` for each of the game-over cases, in the same order. The same filling-possibility methods and flags are consulted. `sc.UpdateHighScore` and `gameOver.SetActive(true)` fire under the same circumstances. The comments about SetParent keeping world position and about the emptiness test not being repeated after the pause remain accurate, because that code does not move.

For testing, a play-mode check should empty all three trays and confirm that each one gets exactly one child afterwards. Each child should sit at local position zero with local scale one. A second check should load the trays with pieces that cannot be placed on a full board and confirm the game-over panel activates and the high score updates. A third should leave one placeable piece and confirm the panel stays hidden. Those cover the occupancy checks and the spawn path that this edit touches, and they should pass identically before and after.